When a grid cell's editor is reused for a field that has no pending value in the values container yet, it is not bound. It keeps whatever ResetCellSettings left and does not push edits back into the container. Every bindable editor cell should bind to its field's value so that edits are captured consistently.

Right now, after ResetCellSettings runs on the cell's editor, I create the edit-value binding only if the editor implements IBindableEditValue and ValuesContainer.ContainsValueForField(field) is true. A field with no pending value yet gets no binding. Its editor then shows the reset state and has no path back into ValuesContainer, so a user's first edit on such a field probably goes nowhere. Editors are recycled across cells, so any stale state also lingers.

I'll remove the ContainsValueForField check and bind every IBindableEditValue editor through EditValuesContainer.GetBindingPath(field). Non-bindable editors keep the reset state as before, and I'll update the comment to match. I still need to check that binding to a field with no stored value behaves well: the editor should show an empty or default value, and the binding should create the entry on first write. A test should edit a previously untouched field and confirm the value ends up in the container.